The machine drifts sideways on its own, even with the stick centred, because the cruise-assist steering value is added to the player's turning torque. The joker state also brakes the machine only partly instead of fully. Steering should follow only the player's input, and the joker state should always brake at full strength.

Right now the cornering torque in movingPlayer uses _xAxis plus _assistCruiseVal. That means any leftover assist value turns the machine even when the player gives no input. The torque should come from _xAxis alone. I'm keeping the rest of the expression as it is: _cornering, mass, _adj_cornering and orCrrtabl. I'll leave _assistCruiseVal itself in place for now, since other code may still read it. That needs a look before I remove anything.

The brake branch runs when _yAxis < -.5f or when commonVariables._jkrState == 1. Its strength is yAxSub, which works out to -_yAxis. In the joker state the stick can be at rest, so yAxSub ends up near zero or even negative, and the brake does nothing or pushes the wrong way. When _jkrState == 1 I'll set yAxSub to 1, so the brake is at full strength regardless of the stick. A test should check three things: no yaw torque with the stick centred, full brake force in the joker state with a neutral stick, and brake force that still scales with stick depth in normal play.